After the game layer is disabled and then re-enabled, it stops reacting to battle stage events such as stage end, status change and stage change complete. It also stops reacting to the stage UI's stage change. It unsubscribes on disable but never subscribes again, so the HUD goes stale until the scene reloads. The layer should resume listening whenever it comes back after having been initialized once. Separately, the gold dungeon and infinity tower menu popups should not lose track of a newer open popup when an older one's destroy callback fires late.

Right now `Init` guards its subscriptions with `m_init`. It sets the flag and hooks `OnStageEnd`, `OnChangeStatus` and `OnStageChangeComplete` on `BattleStage.Instance`, plus the StageUI `OnChangeStage` handler. `OnDisable` removes those handlers, checking `HasInstance` first so shutdown doesn't create singletons, but it leaves `m_init` true. The doc comment on `Init` already admits this: after a disable/enable cycle, Init won't subscribe again. So a layer that gets toggled off and back on is deaf to every stage event afterward.

The simplest fix is to clear `m_init` at the end of `OnDisable` and re-run `Init` from `OnEnable`. But `OnEnable` also fires on first activation, probably before whoever normally calls `Init` has things ready. Subscribing then could touch `BattleStage.Instance` too early or create it. So I'll track a second flag that records that Init has ever run. `OnEnable` only calls `Init` when that flag is set, and nothing happens before the first explicit Init. Calling `Init` rather than duplicating the subscription code keeps one place responsible for what gets hooked. Because `m_init` still guards it, a second explicit `Init` call while enabled won't double-subscribe. I'll update the `Init` summary to describe the new behaviour.

The popup handlers have a related lifetime problem. Each stores the result of `PopupUI.ShowPopup` in a field and sets `onDestoryCallback` to null that field. If the field has since been replaced by a new popup, an old popup's late callback would wipe out the reference to the live one. The null check would then allow a duplicate menu to open. Capturing the popup in a local and nulling the field only when it still refers to that same instance fixes this without changing the normal open/close path. I'll apply it to both the gold dungeon and infinity tower menus.

Tests should check three things. First, after Init, disable and enable, each of the stage events reaches its handler exactly once, not zero times and not twice. Second, enabling before any Init subscribes nothing. Third, disabling during shutdown, when the singletons are gone, still doesn't create them. For the popups, a destroy callback from a stale popup must leave a newer popup's reference intact, while the current popup's own destroy still clears it so the menu can open again. I should also check whether callers invoke `Init` from their own enable paths, since that interacts with the new re-entry.